The `server played` command can set a test guest account's gold and diamonds, but it has no way to set its craft points. Tests that need an account with a known craft-point balance cannot get one through this fixture. The command should optionally accept craft points after gold and diamonds, and its status line should report them.

Today `Played` finds this device's guest account or creates it marked as having played, and then, under `lock (a)`, sets `Gold` and `Diamond` only when `pArgs.Length == 3`. The confirmation it prints lists gold and diamonds. Because that check is an exact equality, passing a fourth argument would quietly skip setting the money at all. So I can't just tack on an extra parameter without changing the condition.

I'll relax the check to `pArgs.Length > 2` for gold and diamonds, and add a second check, `pArgs.Length > 3`, that parses the fourth argument into `a.CraftPoint`. Craft points then stay optional and nested inside the money arguments, as the doc comment will show: `[GOLD DIAMONDS [CRAFTPOINTS]]`. Both assignments sit in one locked block so the account is updated together. Calls with one or three arguments keep working as before. Any argument beyond the fourth is ignored. A non-numeric value still throws from `int.Parse`, same as now. The status line should also print craft points so the setup can be checked. A test should cover all three forms: no money, gold and diamonds only (craft points left alone), and all three values.